The data-access code that loads ListaConfiguracoes records is hard to read because the local holding each record is named `lstConfParametro`. That name suggests a list of configuration parameters, but the variable holds one ListaConfiguracoes object. The neighbouring ConfiguracaoComando loader has the same problem with a one-letter `u`.

I want the locals in these readers to say plainly what they hold, so the mapping code is easy to follow and review. Behaviour must not change: the same columns map to the same properties, and the same values and log output come back.

The class has three reader methods. Two of them fill an ArrayList: each loops over a SmartDataReader and, on every pass, creates a ListaConfiguracoes. It sets ListaID, ProtocoloID and GrupoOperadorID from columns 0 to 2 with GetInt32 and Nome from column 3 with GetString, then adds the object to `newArray`. The third method, GetListaConfiguracoesByID, declares the same kind of variable as null before its try block. It fills the variable from the first row only, logs depending on whether it is still null, and returns it after the finally block closes the connection. In all three places the variable is called `lstConfParametro`.

The trouble is only the name. The "lst" prefix and "Parametro" make a reader expect a collection of parameters. The thing is actually a single IListaConfiguracoes, and the real collection is `newArray`. I am renaming it to `listaConfiguracoes`, which matches the type and the wording of the log messages. In the ConfiguracaoComando reader I am renaming `u` to `confComando` for the same reason. In the export parser, a `StringBuilder` called `strUnUpdatedPartsNotInDB` is created and, as far as I can tell, never used, so I am dropping it. It still deserves a quick search before I delete it.

I could go further and pull the four repeated assignments into a shared mapping helper, since all three methods copy the same column-to-property code. That would change how the code is structured, not just what it is called, and it would make the change harder to review. I am keeping this to renames only, so the result is obviously equivalent and can be checked by reading.

The edge cases are about scope. In the two list methods the variable is declared inside the while body, so each rename stays within one block. In GetListaConfiguracoesByID the variable is declared outside the try block and used in four places: the assignments, the null check, the debug log and the final return. Every one of those must be renamed, or the method will not compile, or worse, it will still compile against some other identifier. The new local differs from the class ListaConfiguracoes only in the case of its first letter. C# treats those as different names, so that is legal, but I still need to check that the class has no field or parameter already called `listaConfiguracoes` that the local would hide. The debug line in the ByID method passes Nome to a format string with no placeholder. The rename does not change what that line prints, and the line deserves its own look later.

Nothing outside these method bodies should need to change. The variables are locals, the public signatures and return types stay the same, and `newArray` keeps its name. I am leaving the mixed tab and space indentation in the first loop as it is, so the change stays limited to the identifiers.

For tests, the point to pin down is that nothing observable moves. A test over each list method and over GetListaConfiguracoesByID should check that the four properties come from columns 0 to 3 in that order and that the returned count matches the rows. It should also check that the ByID method still returns null when no row is found. For the ConfiguracaoComando reader, a similar check should confirm that ListaID, ComandoID and ProtocoloID still come from columns 0 to 2, including the int.MinValue that SmartDataReader returns for NULL columns.